Two private static fields in this game-wide settings class have prefixes that contradict their types, which misleads anyone reading the code. The smoothed frame-time value is a float but is named as if it were an int. The stored player state is an OBJ_STATE enum but carries a prefix suggesting a component. Rename both so each prefix matches the convention for its type. Public behaviour stays the same.

The FPS helper keeps a running average of Time.unscaledDeltaTime in a static float called intDeltaTime. It eases toward each new frame's delta by a factor of 0.1 and returns Mathf.RoundToInt of its reciprocal. The "int" prefix is simply wrong: the field is a float and has to be, or the smoothing would truncate to zero. The player state field comPlayerState holds an OBJ_STATE, an enum. The neighbouring fields enmPlayerMoveHorizontal and enmPlayerMoveVertical already use "enm" for enums, and fBgmVolume and the other volumes use "f" for floats. So fDeltaTime and enmPlayerState follow the file's own scheme. I don't see a reason to invent a different one.

Both fields are private static, so the rename should stay inside this class. I'll update the FPS method and the gPlayerState getter and setter along with the declarations. The public gPlayerState property keeps its name and type, so callers should be unaffected, though I'll still search the project for any stray references. The divide-by-zero note above the return stays accurate, since only the name changes. There is no logic change here, so no new test is needed. A build that compiles, plus the FPS readout and player state behaving as before, should be enough to confirm it.